ReentrantWorker takes a minimum-interval TimeSpan, but nothing checks that two runs started one after the other are kept that far apart. If the spacing breaks, work could run back-to-back with no gap. A test is wanted that fails whenever the configured interval is not honoured.

The existing test only checks the reentrancy side of ReentrantWorker: it waits for a run to finish and asserts that a later value gets processed. It never looks at when runs happen. The constructor already accepts a TimeSpan, and that is the value I want to exercise. I'll build a worker named "spaced" with a 400 ms interval. Its callback records DateTime.UtcNow and signals an AutoResetEvent. I'll start it with "a", wait for the signal, then start it with "b" and wait again.

The check compares the two timestamps against 350 ms rather than 400. That leaves slack for timer and clock granularity so the test doesn't flake, but it still catches runs that fire immediately. Each WaitOne has a 5000 ms bound so a hang fails cleanly. The assertion runs after the worker is disposed, which guarantees no callback is still writing to the list.